Two problems in the Soldier skill hints. First, if the enemy-marker hint is refreshed more than once before it is dismissed, the markers from the earlier refresh are never returned to the object pool. They pile up or stay stranded. Second, the rectangular/offset skill hint turns with the owner's facing, but the damage area it stands for does not turn with it. When the soldier faces any direction other than the default, the hint shows one area and the skill hits another. Both should be consistent and leak-free.

In the marker-style `RefreshHint`, `m_sh_aims` is filled with marker objects on each call, and `OutHint` recycles them. The existing comment already admits that `Clear` only drops references. A second `RefreshHint` before `OutHint` therefore orphans the first batch: those objects never go back to `ObjectCache`, and they probably stay visible. Refresh runs per mouse movement, so repeat calls are the normal case. The fix is to recycle each entry through `SingletonBehaviour<ObjectCache>.instance.Recycle` before clearing. That makes refresh idempotent, and `OutHint` stays correct because the list then only holds the current batch. An empty list on the first call is harmless. I also rewrite the comment so it no longer describes the leak.

In the offset-hint branch, `hintOffsetTemp` is the owner rotation applied to `m_hintOffset`, and it places `m_hintGo`. `m_getDamageShape.SetPivot`, however, adds the raw, unrotated `m_hintOffset.x/z` to `biv.bdw`. The shape's facing does come from the owner's forward vector, so only the pivot is off, and it is off by the rotation. I use `hintOffsetTemp.x/z` for the pivot so the visual and the damage shape match. The alternative, un-rotating the hint, would contradict the stated intent that the hint follows facing. I assume `biv.bdw` is the same planar position the transform uses. That still needs a check, since `ownerTran.position` places the hint and `bdw` anchors the shape. The comment is updated to match.

Tests should check two things. Calling refresh twice, then `OutHint`, should leave no markers outstanding in the pool. With the owner rotated 90°, the damage shape should detect a target inside the drawn hint and miss one at the unrotated offset.